The league war's auto-fight ("hang") mode cannot be used today, and the battle panel's attack button does not start a fight: combat only happens when the server pushes a result. Players should be able to open the hang panel from the war map and see what hanging earns (the reward item and count, the bonus and the gold cost), start hanging, and then see the map marked "挂机中". While hanging, tapping a city should tip "挂机中不能手动出战" and send nothing. In a manual battle, pressing attack should request the combat and show the win, grade-up and war-end panels from the reply.

Right now the shared war fixture in the league tests answers League.getAutoinfo with the error League.Auto.Closed, so every war test treats hanging as unavailable. The battle test only gets to its win panel because the fake server pushes League.combatWar on its own after the LeagueBattleWar panel opens. Nothing presses attack, and nothing checks what the client sends. Both gaps hide the same thing: the client side of the war flow is incomplete, so the fix belongs in the panels, and the tests need to drive them the way a player would.

For the hang flow, entering the war should fetch the auto info once. With auto 0 the map should read "挂机加成 0%". Pressing hangBtn should open the hang panel. From auto_res "3:1001:10" it should fill its first item box with "x10", and the panel should also show "20%" for thumbTxt and "50" for goldTxt. How those two numbers come from auto_num, paynum and num is something I still need to confirm against the panel code; the test only fixes the output. Pressing start should send League.startAutoWar, switch isHangTxt to "挂机中" and bring up a stop button. After the panel closes, a city click has to be refused with the tip and no League.getEnterInfo. A map that only disables its buttons would not give that feedback.

For the manual fight, the attack button should send League.combatWar carrying a batch and the city id. The enterWar reply now includes num: 1, which is probably where the batch value comes from, so the expected request is {"batch":1,"id":1}. The reply is the same payload the push used to deliver, so the existing checks on the item text, the "获得10积分" tip and "击杀 6" still apply, now reached through a real request and response. The test should be renamed so it says an attack sends its combat.

The fixture changes. The auto-info entry leaves the shared War string, because the new test supplies its own League.getAutoinfo, and a second key in the same reply would be ambiguous. This creates an edge case: other war tests will get no auto-info answer at all, so the war panel must tolerate a missing reply without logging errors. The Engine.Errors assertions in those tests will catch it if it doesn't.

The test environment cannot infer some prefab content, so I want a small helper both war tests call first. The players' hitTail and skillLight animations in LeagueBattleWar are set to play once rather than loop, so the battle can reach its result. The hang panel's three points and its first grid item box are touched so they exist when the panel code looks them up. Keeping this in one helper avoids repeating it per test.

The new test should pin down four things. The League requests containing "Auto" should be exactly getAutoinfo followed by startAutoWar: no refetch when the hang panel opens and no stop sent by accident. No getEnterInfo should go out after the refused city click. The tip text and the "挂机中" label should match exactly. No engine errors should be logged. A short wait before the request assertion gives any stray send time to show up.